The portal is moving to a newer MudBlazor release, and the "add roles" dialog no longer works with it. Its role chip set still uses the older non-generic chip API, where selection came back as an array of chip components and each chip's text was parsed into a role. The dialog should again let an admin pick several roles as outlined, checkmarked chips and add exactly those roles to the employee. The same library update affects other components, such as the business user role picker, link buttons and a payroll dialog, which need to keep working too.

Today the dialog opens a non-generic MudChipSet with Filter and MultiSelection set to true. It binds SelectedChips as a MudChip array and, on submit, turns each chip's Text back into an AuthRole with Enum.Parse before calling AddRole and then closing the dialog. The newer MudBlazor makes the chip set and its chips generic over a value type. It replaces MultiSelection with a SelectionMode enum and Filter with CheckMark, and it reports the selection as a read-only collection of values rather than chip instances. Every parameter here is passed to the render tree by string name, so the compiler will not flag the renamed ones. They have to be changed by hand.

I am typing the chips as string and binding SelectedValues to an IReadOnlyCollection of string. That keeps the existing Enum.Parse step and only swaps the chip's Text for the selected value itself. The business user form instead uses AuthRole as the type argument, which would avoid parsing altogether, and that is a reasonable later cleanup. For now I want the smallest correct move. This only works if each chip's value is the role's name, so I need to check what the chip-building code sets as Value or Text and make sure it is role.ToString(). The default AuthRole stays excluded from the offered chips.

The same upgrade touches other places. Buttons and fabs move from the Link parameter to Href. The payroll dialog moves from IsVisible and IsVisibleChanged to Visible and VisibleChanged. DisableBackdropClick = false becomes BackdropClick = true, which is the inverted flag with the same behaviour. A test should select two roles in the dialog and confirm that AddRole receives exactly those AuthRole values and that the dialog closes afterward.